The bless family activity is looked up everywhere by the bare index 1 passed to GetFamilyActiveOpen. Readers have to already know that 1 means bless. A slot number copied wrong would quietly make the wrong activity drive exits, buttons or red points. Callers should refer to bless by a readable name.

In PubMethod, the plunder/bless limit check picks an activity by literal index. It asks GetFamilyActiveOpen(2) for ELIMITSYSTEM_FAMILY_PLUNDER and GetFamilyActiveOpen(1) otherwise. When the result is 1, it calls ExitToLobby(LevelIdx.FAMILY) and returns. The same bare 1 for bless also appears in LobbySysUI, LobbySys and the FamilySysChamber red-point code. Nothing ties that 1 to bless except comments and local variable names like blessOpen. I'm replacing the bless lookups with a cast of GameClient.FamilyActivityType.BLESS so every caller names the activity. A local constant per file would just scatter the meaning again.

Behaviour stays the same only if BLESS equals 1, so that value needs checking. The plunder index 2 and the index 0 reads are not touched here; they could get their own names later. A test should confirm that the bless branch still triggers the exit exactly when the slot reads 1, and that the lobby button and red point follow it.